The boolean flags on the CD item detail business object are named valnoLiaItemInventory and valnoLiaItemRemark. These names don't match the "is" prefix used for other boolean columns in the layer, such as isPrintLH. The same property names also serve as SQL column names, XML element names and not-null tracking keys, so the unclear naming reaches the database and exported data. The flags should follow the isCD naming used for the document flags, consistently across the object, its persistence and its XML form. The header flags (Void, Inclusive, Debit, Customer, Inventory) get the same treatment.

Today the detail class exposes two bool properties, valnoLiaItemInventory and valnoLiaItemRemark, backed by m_valnoLiaItemInventory and m_valnoLiaItemRemark. Each setter calls FieldToNotNull with the property name as a string. The same string drives everything else. It appears in the INSERT column list and value list through BoolToSQLCMDValue, in the UPDATE assignments, in the record load through FieldToBool, and in the XML writer and reader as the element name. The identifier is in effect the contract with the database and with any serialized XML.

The need is naming consistency. Other boolean columns in this layer use an "is" prefix (isPrintLH, for example), and the valnoLia prefix carries no obvious meaning. The header class has the same prefix on its document flags, so I plan to rename those to isCDVoid, isCDInclusive, isCDDebit, isCDCustomer and isCDInventory at the same time. The detail flags become isCDItemInventory and isCDItemRemark. Other files also change their CreateTable helpers to call VALNOLIAUtility.ExecuteNonQuery instead of ISCDUtility. I should confirm that this matches the utility class name the project actually defines.

I could keep the C# property names and only change the strings, or the reverse. The class has no separate mapping layer, though, and its whole pattern relies on the property name, field name, column name and XML tag being the same literal. Splitting them would be the only exception in the file and invites mismatches. So I rename all of them together: the field, the property, the FieldToNotNull key, the INSERT column and value entries, the UPDATE SET entry, the FieldToBool read, and both XML element names. No compiler checks these strings, so one missed literal would make a column silently read as default false or leave it out of the SQL entirely.

The edge cases come from data that outlives the code. Existing tables still have the old column names. The table creation SQL for this entity, and any migration or ALTER script, needs a look so the schema matches before this code runs against an existing database. Otherwise the INSERT and UPDATE statements fail on unknown columns. XML written before the rename uses the old tags. The reader indexes xmlData["isCDItemInventory"] directly and calls InnerText on the result, so an old document probably throws a NullReferenceException rather than defaulting. I need to decide whether old XML exports still have to be readable. If they do, a fallback to the old tag name is needed.

Beyond this file, every caller that reads or sets the old property names has to move to the new ones: forms, reports, grid bindings and any raw SQL or stored procedures that name the columns. Compile errors will catch the C# references. String-based references, such as data binding member names, report field names and SQL text elsewhere, will not be caught and need a search for "valnoLia".

A test should pin down the string contract. The generated INSERT and UPDATE SQL should contain isCDItemInventory and isCDItemRemark and no longer mention valnoLia. Loading a record with those columns should set both flags correctly for true and false. An XML write followed by a read should round-trip both values, with the new element names in the output. A similar check on the header class's five flags would cover the companion rename.